In the rate calculation of the perf counter, the local variable holding the elapsed interval is named as if it held ticks, but it holds seconds. The name misleads anyone reading the rate math and should describe what the value really is.

The rate branch takes the difference between DateTime.Now.Ticks and PreviousTimestamp.Ticks and divides it by TimeSpan.TicksPerSecond. The comment above it already says the result is elapsed time in seconds, so rates come out per second. Yet the variable is called elapsedTicks. A reader who trusts the name might think the raw delta is divided by ticks, and could "fix" it by removing the division or multiplying by TicksPerSecond. That would break the per-second meaning. Renaming it to elapsedSeconds makes the name match both the math and the comment.

This is a pure rename. The guard stays the same: when the value is zero or less, the branch returns 0 instead of dividing. The float cast and the difference between RawValue and PreviousRawValue are also untouched. The variable is local, so nothing else in the project needs to change. Behaviour is identical, so any existing rate test should still pass as-is. The one worth keeping is that a zero interval yields 0.